In the save handler of the student enrollment form, the local that holds the loaded student row is named `viewModel`. It is actually a `StudentMasterClientModel` data row, and a real view model (`StudentMasterViewModel`) is created a few lines later. The two are easy to confuse. The local should be renamed so the code says what it holds. Behaviour must stay exactly the same.

The handler returns early unless `DataContext` is a `NewStudentViewModel` and `_student` is a `StudentMasterClientModel`. It then copies the form's fields onto that row: names, gender, class, stream, section, house, payment code, LIN and username. Next it builds a `StudentMasterViewModel`, awaits `SaveStudentAsync` on the row, and shows a success message. The pattern variable for the row is called `viewModel`. That name says the wrong thing, because `masterViewModel` sits right beside it and really is a view model, while the form is bound as `form`. I'll rename the pattern variable to `student`, which matches both the `_student` field it comes from and the entity type. I'll update every assignment and the `SaveStudentAsync` argument to use it.

This is a pure rename. The type test, the early return, the set of copied properties, the save call and the message all stay as they are. The rename fits the same kind of naming cleanup I'm doing in the update, biometric sync, finance and SMS services. No new test logic is needed. Any existing test that saves a loaded student and checks the upserted field values should keep passing unchanged. All the rename needs is a compile check that no reference to the old name is left behind.